The enums behind the text area and the viewer carry several names for the same value. TabLoadOptions, for example, has OnNavigateToTab, OnSelectTab, OnStartUp and OnPatientChange beside OnLoadStudy, OnClick, OnShow and OnLoadPatient. Tooltip styles are also picked under many different names across the client. Readers cannot tell which name is the real one, and two spellings of one setting invite drift. Each value should go by one canonical name, with every caller using it. Saved tab-load settings and the options dialog must behave exactly as they do now.

In this options panel, the load routine turns searchConfiguration.TabLoadOption into a localized caption for loadTabCombo. The save routine maps the chosen caption back to an enum value. Both use the alias names: OnNavigateToTab, OnSelectTab, OnStartUp and OnPatientChange. In the enum these are declared as equal to OnLoadStudy, OnClick, OnShow and OnLoadPatient. Comparing against an alias is the same as comparing against its target, so the panel already works. It just reads as though there were eight options when there are four plus Home. The tooltip in the constructor is built with ToolTipType.Standard.

I am dropping the four alias members from TabLoadOptions. That means every reference to them has to move to the canonical name, and this file holds both mapping chains. I keep the pairing exactly as it is: the study-change caption goes to OnLoadStudy, tab selection to OnClick, startup to OnShow, and patient change to OnLoadPatient. I could keep the aliases and mark them obsolete, but that leaves the two spellings in place, which is the problem itself.

For tooltips, many call sites across the client pass different ToolTipType names: Standard, Stacked, NORMAL, Selected, DarkBlue, HTML and others. I am moving all of them to ToolTipType.Normal. The constructor here passes Standard, and the other settings it applies after construction stay as they are. Before doing that, I still need to look at how CustomToolTip actually treats each of those names. If they are probably all one style, nothing visible changes. If any of them picks a different rendering, that call site would change its look and needs a closer check.

There are edge cases around stored data and the combo. Since the removed names share numeric values with the kept ones, integer-serialized configurations load unchanged. If the search configuration is ever persisted or parsed by enum name, though, a stored "OnStartUp" would no longer parse. I need to check the serializer before relying on this. Home still matches no branch in the load chain, so the combo keeps no selection for it, as the existing comment says. The save chain still calls SelectedItem.ToString() with nothing around it, so a null selection behaves as it does today. The compiler will flag any alias use I miss elsewhere in the solution. The ViewSchemas and DictationMode renames in neighbouring files follow the same one-name cleanup.

A test should round-trip each of OnLoadStudy, OnClick, OnShow and OnLoadPatient through load and save. It should assert that the same value comes back and that the expected caption is selected. It should also pin the underlying integer values, so existing saved configurations keep their meaning. If names are used in serialization, it should include a configuration written under an old alias name to show how that case is handled.